Several UI test classes under Framework017 each carry their own copy of the same helpers: finding the active view's control, reading the status bar text, clicking a named tool-bar item, and setting the current period to today's year and month through two config updates. The copies have already drifted apart; for example, one reads the status from the bench and another from the main form. I want these defined once and shared, so the tests behave the same way and a fix only has to be made in one place.

This fixture sets up the bench, then runs two `Exec` updates that write `DateTime.Today.Year` and `DateTime.Today.Month` into `Period.CurrentYear` and `Period.CurrentPeriod`, because checking refuses bills of closed periods. It also defines private statics `Active`, `Status` (the first status-strip item of `bench`) and `Click` (a `Single` lookup by name over the view's tool-strip items, then `PerformClick`). Sibling fixtures repeat all of this almost word for word. A shared `Ui` helper class in `Enterprise.Tests.BasicDataImport` already exists, so I'll add public `Active`, `Status`, `Item`, `Click` and `Close` to it, plus a `TodaysPeriod` helper next to `Exec`. Each fixture then imports them with `using static`, and its local copies go away. That keeps the call sites unchanged and avoids a base class that the fixtures don't otherwise need.

I need to watch a few differences. The shared `Status` reads `WorkbenchSingleton.MainForm` rather than `bench`. That is probably the same form, but it still needs a look. The shared `Click` goes through `Item`, which also searches split-button drop-down items, so `Single` could throw if a drop-down item shares a name with a button this test clicks. Any local member left with the same name would shadow the import, so all three must go, while `AllControls` and the `Answer` idle handler stay here. Fixtures that answered message boxes inside `Click` keep that behaviour with a local `Click` that wraps a click on the shared `Item` in `Ui.Boxes`. The existing tests in this class should pass unchanged, which shows that the period is set and that status and clicks resolve as before.